The Word add-in's form code and the SQLite helper carry a lot of noise: a flag compared to true, a double cast where one is enough, `ToString()` on values that are already strings, and temporary variables used only once. The upload routine also blanks `ftpserver`, `username` and `password` just before it loops over the cached files, throwing away whatever those fields held. I want the redundant code tidied with the rest of the behaviour unchanged, and I want those three fields left alone at that point, so the upload path is easier to read and review.

Most of this is mechanical. The constructor stores `Directory.Exists(subPath)` in a local and then tests `exists == true`, when the call can go straight into the `if`. The progress calculation casts both `offset` and `buffer.Length` to double. Casting `offset` alone already makes the division floating point, so the result assigned to `percentg` and the `(int)` value for `progressBar1` stay the same. In two places the text of `msgNum1` goes into `idInc` and is used only once, in the `Regex.Split` on "-". The `ListRefresh` helper in the SQLite class builds a command into a local just to return it. All of these fold inline with identical results.

The `ToString()` calls need a little more care. In the file loop, `file` is passed to `VaryQualityLevel` and added to `attachedList` after a `.ToString()`. That is only redundant if `file` is a string, as it probably is if the loop runs over the dialog's file names. I'll confirm the element type before dropping the calls. If it were some other type, `attachedList.Items.Add(file)` would compile but show something else in the list. Likewise, `ComboboxItem.Text` should be a string property for `.Text.ToString()` to be noise. `Value` keeps its `ToString()` because it is probably typed as object.

The one real behaviour change is in the upload routine. It sets `ftpserver`, `username` and `password` to empty strings right before walking `cachedFiles2`, so any value loaded earlier is wiped before anything later in the method or the class can use it. I'm removing those three assignments. I still need to check where these fields are set and read. Whatever should supply them has to run before they are used, and nothing should rely on them being empty at this point. I'm not adding any other reset, because I don't know what the fields should hold here.

Tests would be thin for a WinForms form. What should be pinned down is that the split of `msgNum1.Text` still gives the same parts, that the progress value for a given offset and buffer length is unchanged, and that after the upload routine starts, `ftpserver`, `username` and `password` keep the values they had before instead of becoming empty.